Several nested types in the XMLInOut area have meaningless names such as _s5b_, which makes the symbol and graphics loading code hard to read. For example, the list that collects connector-to-connector links while a layer is being read has an element type whose name says nothing about its purpose. I want these types renamed to descriptive names, and every reference updated, with no change in behaviour. Readers should then be able to follow what the loader collects.

While reading connector elements, the layer reader _f4912_ creates a link record whenever a non-empty connected_to_id is present. Each record pairs the new connector new_cnr with that id, and it is appended to the _f4a14_ list so the links can be resolved after all connectors exist. The type of that record, and of the list in _f4912_, _f491a_ and the graphics reader _f492a_, is XMLInOut._s5b_. The name conveys nothing. I am renaming it to ConnectorTextDisplay and updating every declaration and construction site. The renames are purely textual: constructor arguments, the connected_to_id guard and the "always returns true" contract all stay the same.

This is part of a wider naming cleanup. _c27c_ becomes AttributeLabel, _c1e0_ becomes DxfConverter, _se_ becomes WindowLayoutEntry, and _c27b_ becomes AesCryptoStream. In other files, references to _c258_, _c23e_ and _c1e9_ move to ProgressForm, MachineInfo and FTOptions. Because C# resolves these names at compile time, any reference I miss breaks the build. A full project compile is therefore the main check, and I still need to search for leftover uses, including any done through reflection or string-based type names, which the compiler would not catch. As a test, loading an existing symbol file with connector links should resolve the links exactly as it did before the rename.